On the route selection screen, a player can browse to a route or game mode that is still locked. If they then leave the screen, that locked combination is left as the active selection. The game could then start on content the player has not earned. When the player leaves the page while a locked route or mode is displayed, the selection should fall back to the last unlocked route and mode they viewed. The rider page already does this with outfits, and this screen should behave the same way.

Right now the screen keeps a `m_currentTrail` and an `m_activeModeID` that follow whatever the player is browsing. When the shown combination is unlocked, the unlock-check path turns on the goals display and `SetSelectable(true)`. `Hide` only deactivates the game object and invokes the callback. Nothing records which combination was last valid. It looks like the browsing itself pushes the choice into `TrackSelector`, so a locked route or mode can remain the effective choice after the screen closes. I still need to confirm in `TrackSelector` that browsing really writes through.

My plan is to track the last unlocked pair in two new fields. They get updated at the exact point where `isUnlocked` is true, so they always describe something valid. On `Hide`, I compare the pair against the current trail and mode. If either differs, I call `TrackSelector.SelectRoute` and `TrackSelector.SelectGameMode` with the remembered values, using `GameConfig.ActiveConfig.enabledGameModes` to get the mode. I also log a warning naming both the route number and the translated mode key, so the revert shows up in the logs. I prefer reverting on hide over blocking navigation to locked entries, because players should still be able to look at what locked content offers. This also matches how the rider page handles outfits.

One edge case is that both fields start at 0. If the screen hides before any unlocked entry was ever evaluated, the fallback is route 0 with the first enabled mode. That is probably, but not certainly, unlocked. A test should pin three things. Hiding while a locked route is shown restores the previous unlocked route. Changing only the mode to a locked one reverts just the mode. Hiding on an unlocked entry calls nothing on `TrackSelector`.